Code that reads or sets ExitUI.cnMyGameStates compares against raw magic numbers. The game screen is 4 and the win screen is 17, and a reader can't tell what these mean. The comparisons for these two states should use the named MyGameStates values, so the state handling in the shop, pause, game and exit code is readable and consistent.

When the shop closes, Shops maps the state it returns to. It maps 0 to 5 and 1 to 16, and it moves 17, the win screen, to 18. ExitUI's back handling then sends 18 back to 17 after posting "remindMeLater". MyGameStates already names 4 as cnGame and 17 as WinGame. So in this spot I replace the literal 17 with (int)MyGameStates.WinGame. The cast is needed because cnMyGameStates is an int.

I leave 0, 1, 5, 16 and 18 as numbers. They have no enum member, and inventing names for them goes beyond this cleanup. Making the field itself an enum would touch every reader of the field, which is too wide for now. The same substitution goes into ExitUI's switch cases and assignments, Pauses, and the game panel's restart and back-menu handlers. The enum's doc comment needs rewording to match. While in ExitUI, I inline the throwaway locals used for the -600 and 0 x positions. Behaviour should not change, so a check only needs to confirm that closing the shop from the win screen still ends in state 18.